Requesting the same scene twice while the first additive load is still running starts a second load. The scene then ends up loaded twice and listed twice in the tracked loaded scenes. Overlapping requests for one scene should produce a single load, and the later request should finish only once that scene is ready.

Right now the `LoadScene` coroutine checks `IsSceneLoaded` and then calls `SceneManager.LoadSceneAsync` additively. It adds the name to `loadedScenes` only after `operation.isDone`. A comment says this ordering is deliberate, so that a second request made during the load is not filtered out. That is exactly the problem. A second coroutine for the same name sees the scene as not yet loaded and starts its own async load. The result is a duplicate scene instance and a duplicate entry in `loadedScenes`.

Adding the name to `loadedScenes` up front would stop the duplicate, but the second caller would then return at once, before the scene actually exists. Instead I'll keep a separate `loadingScenes` set that is marked while the load is in flight. Later callers yield until the name leaves that set. They then re-check `IsSceneLoaded`, which now sees the finished load, so they skip loading. I'll update the comment to match. A test should start two loads of one scene in the same frame and check that there is one instance and one list entry, and that both coroutines finish only after `isDone`.